The error message built in the authentication page's catch block picks its prefix through a ternary nested inside another ternary, and both test the same `_globalState` null check. The outcome is correct, but the duplication is hard to read. Simplify it without changing the text users see.

Right now `_errorMessage` is built by passing `_appState.T` an expression that checks `_globalState is not null` and then checks it again in an inner branch. Both fallback branches hold the same literal, "We’re sorry, but an error occurred!". The inner check can never see a different answer from the outer one, so it adds nothing. One conditional gives the same value: `ConfigGeneral.ErrorText` when `_globalState` is set, otherwise the fallback literal.

The same doubled pattern shows up in two other files, some using `!= null` and some using `is not null`. I'm fixing those too for consistency, along with a few small cleanups nearby. I'm not pulling out a shared helper, because that would be a larger change than this needs.

Nothing else changes here. The message still gets " " plus the exception text cut to at most 600 characters, and `isLoading` is still reset. A test should check both cases: with `_globalState` null the translated fallback text is used, and with it non-null the translated `ErrorText` is used, each followed by the truncated exception message.